The scan request queue in the broker's user session misbehaves in several ways. When a client asks to transfer images for a job it does not know, or that was already transferred or pruned, the call throws instead of reporting a failure. A second transfer of the same job should fail cleanly with no images, as TWAIN's TWRC_FAILURE would. Pruning of stale requests and results ignores elapsed hours. Jobs can briefly be in neither list while being picked up, and the pruning timer keeps running after the session shuts down.

Today the transfer path looks up the job in scanResults with Find and dereferences the result straight away. An unknown job, one already transferred, or one pruned gives null, so reading state.ScanStatus throws a NullReferenceException. I'll return early with result.Result set to 1 and leave ImageBlobs unset. That matches TWAIN's TWRC_FAILURE, and the caller can tell it apart from success (0). Retrying a transfer is a normal client mistake, not an exceptional one, so I'd rather not throw a custom exception.

The pruning predicates use TimeSpan.Minutes, which is only the minutes component. Something 3 hours and 0 minutes old reads as 0 and is not pruned on that pass. TotalMinutes compares the true elapsed time against the existing 2-minute and 1-minute limits. There is also a handoff gap. The dequeue code removes the entry from scanRequests under that lock, then releases it before adding it to scanResults. In between, a status query or transfer can see the job in neither list. Moving the add inside the scanRequests lock closes the gap. Taking scanResults inside scanRequests fixes a lock order, so I still need to check that the pruning code and other callers never take the two locks the other way round. Finally, ShutdownRequest should dispose pruneTimer so that prune callbacks stop once the session exits.

The session manager's dictionary gets locking in the same pass. A test should transfer a job twice and assert that the second call returns a nonzero Result and null ImageBlobs. Another should register, find and unregister many sessions in parallel.